The components page code is harder to read than it should be. In the list-filling routine, a flag called `fin` tracks whether the app-group separator has been drawn, and its name says nothing about that. Each loop item is also copied into a second variable before the event handlers use it, for no clear reason. In the dependency resolver, a local list shares its name with the page's notes text field, so the field has to be reached through `this`. I want these names made clear and the needless copy gone, with the page behaving exactly as it does now.

`Fill` walks the rows with drivers first and app-group packages after them. A boolean, `fin`, makes sure the separator label goes in once, just above the first app-group package, and never if there is none. The comment opens by explaining what `fin` means, which shows the name is not pulling its weight. I'll rename it to `separatorPlaced`. The condition and its effect stay the same: one label of height 20 above the first app-group package, and y moves on by 20. I'll also reword the comment so it states the rule rather than defines the flag, and check that the lines still read as one sentence.

In the same loop, `Component cc = c;` copies the loop variable so the `CheckedChanged`, `Enter` and `MouseEnter` lambdas capture the copy. That copy guards against the old C# rule where all closures in a `foreach` shared a single variable. Since C# 5, each pass gets its own variable, so capturing `c` directly binds each checkbox to its own component. Before I drop the copy I need to confirm the project builds with C# 5 or later. If it is on an older compiler, every box would report the last component, and the copy would have to stay. The `cb` variable is already declared inside the loop body, so it is per-iteration no matter what.

In `Resolve`, the local `List<string> notes` hides the `notes` field, the control whose `Text` gets the joined messages. That is why a later line says `this.notes.Text`. It works, but a reader sees `notes` mean two things a few lines apart. I'll rename the local to `messages` and update every place that adds to it: the hard-dependency loop, the "stays" note when the user unticks a required package, and the soft-dependency "Without …" lines. Then the final assignment becomes plain `notes.Text = string.Join("\r\n", messages.Distinct())`. Renaming the field would also remove the clash, but it is probably used elsewhere on the page, so changing the local is the smaller step.

None of this should change behaviour. The message strings and their order stay as they are, and so do `Distinct`, the `updating` guard and the size sum. The main risk is a missed rename. If one `notes.Add` were left behind, it would try to call `Add` on the field, which most likely fails to compile rather than going wrong silently. Either way I'll search for stray uses of the old names.

Edge cases for the separator are a list with no app-group packages, which should have no label, and a list with only app-group packages, which should have the label at the top, at y = 2. For the closures, the case to get right is several checkboxes, where each must report its own id and description.

A test should fill a list with mixed rows and check that exactly one separator label appears, directly before the first app-group box. It should fill an all-driver list and check that no label appears. It should hover or focus each box and check that `Describe` gets that box's component, and tick and untick boxes to check that `Resolve` gets the matching id and state. For `Resolve`, ticking a package with a dependency chain should still produce the same "added: required by" notes, with no duplicates, in the notes box.